In CheckTimestampRange, the local flag that records whether the spectrum sources' timestamps agree is called isSynchronized2. The trailing "2" suggests a second flag that does not exist, which makes the method harder to read and review. Please give it a plain, descriptive name. Behaviour must stay exactly the same: the same checks, the same dropped-result warning and the same return value.

CheckTimestampRange declares one boolean, isSynchronized2, and assigns it in two places. First, when _synchronize is set, it holds whether the spread between the latest and earliest TimeStampOfResultInput is within _allowedSyncStartDiff. If it is, the per-source offsets are computed. Later it is overwritten with whether the offset-corrected timestamps (TimeStampOfResultInput minus TimeOffset4SynchronizingResults) fall within _allowedStartDiff. If they do not, a warning about dropped results is logged. Whatever value is left at the end is returned. There is no other flag this one could be confused with, so the "2" suffix carries no meaning and only makes a reader look for a counterpart.

I will rename it to isSynchronized at the declaration, the four assignments and checks, and the return. Nothing else about the logic changes, including the comparisons, the thresholds and the log text. I won't split the variable into two flags, even though the second assignment overwrites the first. That would be a behavioural refactor, not a naming cleanup. The rename is confined to a local variable, so no callers or other files need to change. Existing tests of the synchronisation and dropping behaviour should still pass unchanged, and no new test is needed.